The navigation keys for pages are named inconsistently. The BARE account summary, for example, is reachable under more than one key, and the names follow no single convention. That makes it unclear which page a view model is opening and easy to pick the wrong key. Every page should have one clear, consistently named key, and all navigation calls should use it.

In this view model, if `UnitAssociations` is null or empty, an alert is shown whose dismissal navigates to `ViewModelLocator.BARE_Account_Summary` with `_accountSummary`. The catch block does the same after `e.LogAndTrack()`. The swap-device action builds a param object holding `AccountSummary` and navigates to `BARE_SwapDevice`. Elsewhere the same summary page is also reached through `AccountSummaryBare`. Probably `ViewModelLocator` has grown overlapping, ad hoc keys.

I'll move both account-summary calls to the single account-view key. I'll point swap-device at the register key, which probably backs the same page. Before doing that I still need to check that the page's view model accepts a param carrying `AccountSummary`, because a type mismatch would only fail at runtime.

Keeping an alias for the old key would leave the duplication in place, so every caller has to move. That means the locator definitions, the page registrations, and the other BARE and onboarding view models all change. Tests should pin down that both alert callbacks reach the account view with `_accountSummary`, that swap-device passes its params, and that every key resolves to a registered page.